When any UIEventNotify delegate throws, every later UI event on every UIEventNotify is silently ignored from then on. Clicks, hovers, presses and drags all stop reaching their handlers. One failing handler should not make the whole UI go dead. Later events should still be forwarded normally.

Each UIEventNotify handler (OnHover, OnPress, OnSelect, OnClick, OnDoubleClick, OnDragStart, OnDragEnd, OnDragOver, OnDragOut and the others) works the same way. It returns early if the static `current` is non-null, sets `current = this`, runs the delegate, and then clears `current`. The clearing sits after Execute. If a delegate throws, `current` stays pointing at that notifier. Because it is static, the early-return guard then blocks every later event on every instance. The existing comment already says so. I'll wrap each Execute call in try/finally so that `current` is reset no matter what. The exception still propagates, so nothing is hidden. Catching and logging would swallow real errors, and that is not the goal. The re-entrancy guard itself stays as it is.

The test should make one notifier's onClick throw and click it. Then it clicks a second notifier twice and asserts the counter is 2. This pins down that the static state recovers for other instances and for repeated events. Whether UICamera.Click lets the exception out probably needs a look in the test harness.